Several private methods in the Epi catalog connector's deletion transformers have misspelled names, such as "TransfromChunk" in the media deletion transformer and "GetTranformedItemForProduct" in the product deletion transformer. Correct the spelling so the code reads cleanly and is easy to search, with no change in behavior.

In the media deletion transformer, the item sequence is split with ToChunks(_pipelineSettings.PagingSize) and flattened through SelectMany using a private method named TransfromChunk. That method then profiles a GetEntries call through _profilingItem.Monitor. The name has its letters swapped, and ProductDeletionTransformer has a missing letter in GetTranformedItemForProduct. Searching for "Transform" misses these methods, and the misspellings look careless. I will rename the method to TransformChunk and update the method-group reference passed to SelectMany in the same file. Chunking and profiling stay as they are.

The method is private, so its only caller is the SelectMany reference in this file. Nothing outside the class depends on the name. Reflection or string-based lookups of the old name are unlikely, but a quick search for "Transfrom" and "Tranformed" across the project is worth doing to catch any other occurrences. This is a pure rename and needs no new test. The existing transformer tests should still build and pass, which shows that chunking by PagingSize and the resulting transformed items are unchanged.